The generated Tendering controllers still inherit from a ContractsManagementControllerBase that lives under the Tendering.Controllers namespace. The shared base type is meant to be the one in AlneDex.ContractsManagement.Mvc. The generated partials should point at that common base so every controller in the module shares one base class and the project builds consistently.

Right now ContractAttestationDocumentsControllerGenerated derives from AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase of ContractAttestationDocumentsModel. This class is partial and spread over several generated files, and each of those files repeats the base type. The same Tendering-scoped base shows up in other generated controllers as well, such as ContractSIIFCommitmentIntegrationItemEditControllerGenerated and ProcurementContractNonCompliancesEditControllerGenerated. The need is to have them all derive from the common AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase.

In C#, every part of a partial class that names a base class must name the same one. So I have to change every part of each controller together, or the compiler reports conflicting base classes. Keeping the fully qualified name is simpler than relying on a using directive, and it avoids ambiguity while both types exist. Several partial files are also carrying a lot of unused usings, and I can trim them at the same time. What still needs a look is whether the common base exposes every member the generated Initialize… methods call, such as the grid and tree helpers. A build of all the generated partials is the real check. Beyond that, a test should confirm that these controllers are assignable to the Mvc-level base.